The new raid boss screens need a few shared helpers that the utility class lacks. They need to log an error with a context and an "always" flag, turn server Unix timestamps into dates, and get the screen's size relative to the 960x640 layout the UI was built for. Without these, the raid code cannot compile or lay itself out.

The utility class already has a plain error logger, instantiate wrappers and a helper for the player's head sprite name. It has no overload that takes a context object and an always flag. It also has nothing for converting timestamps or for working out screen scale. The raid code (controller, area dialog, view, UI manager link scale) probably calls these. I'm adding them here rather than inline so every dialog shares one definition. The new error overload just forwards the message to Debug.LogError and ignores context and always for now. Its job is to match the call sites, not to change how logging works.

ConvertFromUnixTimestamp builds a UTC epoch and adds seconds. Callers that want local time must convert it themselves, and a test should check that zero gives 1970-01-01 UTC. GetScreenRatio divides Screen.width by 960f and Screen.height by 640f, with z fixed at 1. The float literals avoid integer division. A test should confirm a 960x640 screen gives (1,1,1). The file also needs the System namespace for DateTime, which is worth checking.